Several loader methods in the common resource-loading class cast the result of Resources.Load twice. They apply a direct cast and then an "as" conversion to the same type on the same expression. This affects the sprite loader, the character and stage loaders, and the generic resource-object loader. The second conversion is dead code. It clutters the methods and invites IDE and analyzer warnings. Clean these up so each load expresses its conversion once. Loading and warning behavior must stay exactly as it is.

LoadImage, LoadCharacter, LoadStage and LoadResourceObject each write something like (Sprite)Resources.Load(_path, typeof(Sprite)) as Sprite. The direct cast runs first, so by the time "as" runs the value is already typed as Sprite or GameObject, and the "as" can never change the result. Its only effect is noise, plus a likely redundant-cast warning from analyzers. I have to keep one of the two conversions. Keeping the direct cast is the smallest edit and keeps the current semantics exactly. If Resources.Load returns null, the direct cast passes null through, so the existing ta == null check and its Debug.LogWarning message ("cannot load sprite..." or "cannot load model...") still fire. Because typeof(Sprite) and typeof(GameObject) are passed to Resources.Load, a non-null result should already be of that type, so the cast should not throw in practice.

Switching to "as" alone, or to the generic Resources.Load<T>, would also work. But that is a slightly bigger rewrite than this cleanup needs, and I would rather not mix styles here. The methods are virtual, but their signatures stay the same, so subclasses are unaffected. Nothing outside this file needs to change. A test is hardly needed. At most, a check that a missing path still returns null and logs the warning, and that a valid path still returns the asset, would confirm behavior is unchanged.